When item heights are uniform, the chart snaps its vertical scroll offset to whole rows, but it always snaps toward the next row down. When scrolling up by less than a row, the offset jumps back down to the boundary below. Upward scrolling then feels stuck or takes steps in the wrong direction. Snapping should follow the direction of the scroll.

Today the ScrollChanged handler takes Math.IEEERemainder of VerticalOffset and ItemHeight, which gives a value in [-ItemHeight/2, ItemHeight/2]. When that remainder is positive, it subtracts ItemHeight from it. A negative remainder already points to the next boundary below, so the offset always rounds up to the next row boundary. When scrolling down this is right: 45 with height 20 gives 60. When scrolling up it is wrong. A small upward step from 60 to 45 is pushed back to 60, so the user cannot move up by a partial row. The fix is to use the sign of e.VerticalChange. For a downward scroll I keep the current shift of a positive remainder. For an upward scroll I add ItemHeight to a negative remainder, so the offset rounds down to the previous boundary (45 then goes to 40).

I only need to change the sign handling of diff. The isDuringInternalScrollUpdate guard against re-entry stays as it is. A VerticalChange of zero, for example a horizontal-only scroll, leaves the raw remainder, which rounds to the nearest row. An offset already on a boundary gives diff 0, so it does not move. When AreIndividualItemHeightsApplied is set, diff stays 0. Tests should pin 45 going to 60 when scrolling down, 45 going to 40 when scrolling up, and no movement at exact boundaries. The comment needs updating to match.